The notice poller always calls one fixed service address, so a host that points its plugin services elsewhere still polls the default one. It should use the configured service address. Also, a notice can reach the admin again on the next poll, especially when the e-mail step fails after sending.

Right now the poller builds the GetNotice URL from a hard-coded host with minid set to lastCheckTicks, deserializes the reply into ValdaRioMessage items, and sends the combined text through SendAdminQQMessage. The other call sites I am touching pass their default URL through the config's ServiceUrl. Here I have the client at hand, so I can use client.Config.ServiceUrl. That is simpler than loading PluginConfig again, and it keeps the existing address as the default.

The comment warns that the e-mail target lookup throws when there are fewer than six '|' fields, after the admin message has already gone out. So any later advance of lastCheckTicks is probably skipped, and the same notices get fetched and sent again. I will move lastCheckTicks to the highest Id in the batch right after sending, using Math.Max so it never moves backwards. The e-mail fault itself stays for now. Tests should check that a configured override changes the request URL, that lastCheckTicks ends at the batch's maximum Id, and that a short notice is not resent on the next poll.